When a store offer's config names an icon that the item database doesn't have, the offer breaks instead of showing. Its price and title texts should still appear, and the icon should fall back to the sprite already set in the prefab.

InitIcon skips empty icon names so the prefab sprite stays. For any other name, it calls ItemDatabase.FindItemByName with an out parameter and ignores the return value. It then reads itemData.Icon directly. When the name is unknown, the lookup presumably leaves itemData null, so reading it throws. That probably aborts the offer's initialisation before its labels are filled in. FindItemByName already reports success through its return value, so I can put the sprite assignment behind that result. An unknown name then behaves the same as an empty one. I'll widen the comment to say so. I don't want to fail loudly here, because a bad config entry shouldn't take the offer down.

The test should load a game state where one store item, such as Money2, has an IconName that isn't in the database. It should check that the offer's amount label and localized title still render correctly.